The sign-in page in CourierApp.Views.User does not build. The email/phone entry and the password entry are created inline inside a layout's child list and stored in the `UserName` and `UserPassword` fields at the same time, and the compiler rejects that form. The page needs to build again, with both entries still on screen and still reachable through those fields so the sign-in logic can read what the user typed.

Each entry sits inside a `Children = { ... }` collection initializer, next to an image element, and is written as `UserName = new Entry { ... }` (and likewise `UserPassword = ...`). Inside an initializer's braces, C# reads a bare `identifier = value` as a member initializer, not as an expression that yields an element to add. So the compiler either reports an invalid initializer or tries to bind `UserName` as a property of the child collection. In both cases the build fails, or at least the intent is lost. What I want is an assignment expression whose value is the new `Entry`, and that value gets added as a child.

Wrapping each assignment in parentheses makes it a plain expression. The field is assigned and the same instance is added, and every property on the entries stays exactly as it is. I could instead build the entries first and then reference the fields in the list, but that moves a lot of layout code for no gain. The parenthesised form keeps the structure intact. The same pattern appears for `LabelRemarks` in a popup view, so I am fixing it there too, and other views probably need a look for it. To verify, I should check that the page compiles, that both entries render, and that `UserName.Text` and `UserPassword.Text` are non-null references holding what the user typed when the login handler runs.